The accessory type names are awkward and misleading. Values like Accessory_IRSource, Accessory_Detector and Accessory_ATRAccessory carry a redundant prefix. They also tie the sample-compartment slot to ATR, though other accessories sit there too. Undefined is really "not recognised". Callers should use clearer type names: Source, Detector, SampleCompartmentAccessory and Unidentified. Recognition and registry writing should behave exactly as they do now.

In this file, the source and detector registry writers look up the AccessoryType found in each slot and write under the SOURCES and DETECTORS keys in HKLM. A matching type is traced. Any other type, except Undefined, is logged as an error but still written. Undefined is written without logging. The logic is fine, and only the names are in the way. The enum itself is changing to Source, Detector, SampleCompartmentAccessory and Unidentified. These comparisons have to follow, or the project won't build. I'm renaming rather than adding aliases because aliases would leave two names for every value and keep the ATR wording around.

The comment about Undefined must also say Unidentified, so that it matches the code. Other users change with the enum: GetTypeIn's fallback, the sample-compartment name and ID getters, and the test fixtures. Probably any serialized catalogue that stores the old enum names still needs a look, in case existing AccessoryList.xml files fail to load. Tests should pin down that a source or detector in its slot is written with a trace, that a mismatched type is still written, and that an empty slot reads as Unidentified.